Panes can only be opened as live sessions that start in the profile's own folder. Two things are missing. One is a preview pane that shows a profile's look, such as background, image and outline, without ever launching a shell, for places like settings. The other is opening a pane in a chosen working directory. Separately, restarting a pane does not clear the terminal properly: the byte fed as a "reset" is not a terminal reset, so old screen state and modes can linger into the new session.

I want a constructor that takes the profile, an optional starting directory and a preview flag. It should build the same visual stack as every pane: the background colour, the background image, the TerminalView, the flash overlay and the active outline, added in that order so the layering matches. It should also wire the same terminal events: grid resize, input, title, bell, progress, cwd, first output, selection, paste, right-click and focus, plus the pane's own mouse-down, Loaded and SizeChanged handlers. I store the cwd both as the current Cwd and as _initialCwd, and keep _preview. Cwd is assigned with a null-forgiving operator, so it can be null until the shell reports a directory. Anything that reads Cwd probably needs a look to make sure it tolerates that.

Of the flags, the constructor only records them and does not act on them. The code that actually launches the session, likely reached from OnLoaded or StartSession, still has to return early when _preview is set and use _initialCwd instead of the profile's folder when one is given. I need to check that path. A test should pin down three things. A preview pane never creates a _pty. A pane given a cwd starts its shell there. A pane without one still uses the profile's folder.

The restart path disposes _pty first so the stale Exited notification fails OnExit's reference check. That part is fine. The problem is that the bytes fed to Term.Parser before StartSession are not ESC c, the full-reset (RIS) sequence. The fix is to feed "\u001bc" there. A test should feed some content, restart, and expect a cleared screen with default state. I will also rename SetActive's multiPane parameter to multiple. This does not change what it does.